The business entities, including the school-year class TBrSchoolYear, cannot be passed through .NET serialization today. Each one also fills its boolean flags with a different old CoBooleanType member name. The entities need to serialize, and the flag names should be consistent across the project.

TBrSchoolYear derives from TBoDatum but has no Serializable attribute, so the binary formatter rejects it. Its constructor sets m_IsFail and m_IsDelete to CoBooleanType.BT_FALSE. The sibling entities use their own spellings: _NULL, None, UndefineInt, bt_NULL and Null. It looks like CoBooleanType is being reduced to one set of member names, so BT_FALSE has to become CoBooleanType.False or the class stops compiling. I keep the value as false here rather than switching to Unknown like the others do. Turning "not deleted, not failed" into "unset" would change which rows a default query object matches, and renaming the flags should not do that.

Every other TBoDatum subclass needs the same attribute and renames, including any not touched yet, and every leftover reference to the old member names has to be found. A test should round-trip a fresh TBrSchoolYear through binary serialization and check that IsFail and IsDelete come back as False.